The playback component can hang. If opening media fails, the loop that waits for the player to reach the Opened state spins forever. A failed stop can leave a waiter blocked on the stop signal. Deferred post-position actions can also misbehave when they enqueue more work. Playback should recover cleanly from these failures.

Right now, after opening, the code busy-polls `neMFPlayer.GetState()` until it returns `PlayerState.Opened`. Nothing breaks out of that loop when the open fails, so the thread spins forever. There is already an `isFaied` flag (an odd spelling, but that is its name), which is probably set by the failure path. I can use it as a second exit condition. When it is set I return instead of calling `Play()` and `SetRate(1.0f)`, which would only act on a player that never opened. In the stop routine's catch block, the code records `StopFailed` and traces the exception but never signals `stopEvent`. Anyone waiting on it blocks. I need to set it there too, with a null check, and whoever sets it on the success path still needs a look.

The `postUpdatePositionActionQueue` loop uses foreach over a Queue and then clears it. If an action enqueues another action, the enumerator throws because the collection changed. Even without that, any item added after iteration but before `Clear()` gets cleared away unrun. Draining with Dequeue until `Count` is zero runs newly added items and tolerates modification. I keep the trailing `Clear()` as a harmless no-op. Tests should cover: a simulated open failure returning without `Play`; a throwing stop releasing its waiter; and an action that enqueues another action and sees both run.